After a level session ends and the player returns to the main menu, it is not verified that the menu's other screens still open. Select Level, Credits and the Bestiary need to work after a level, since the level's scene held its own EventSystem.

Today the session test runs new game to the prologue, leaves through Escape, MainMenu and Confirm, and then only asserts two things. The game mode is MenuGameMode, and MenuViewController owns input. It never clicks anything on the menu afterwards. The level's scene held its own EventSystem. So a stale or missing EventSystem could leave the menu visible but dead to clicks, and the test would still pass. I'll extend this same test instead of writing a fresh one. The bug only appears after a level has been loaded and unloaded, and a fresh boot straight to the menu wouldn't reproduce it.

The test should click SelectLevel and expect ChapterViewController to own input. Then Back and Credits, expecting CreditsViewController. Then Back and Bestiary, checking for "SectionName: Enemies" in the views. Running Back between screens also shows that the menu takes clicks again after each return. I'll update the header comment to mention that the menu's screens open. Whatever fixes the EventSystem handoff on scene change lives elsewhere and still needs checking.